Opening an order whose difference tolerance is NaN, or whose price-limit list is shorter than the number of rows being laid out, makes the order form throw while it loads. The form should load, leave the tolerance field alone when it has no number, and lay out every row.

When the form loads from `vo`, it only skips the difference tolerance when it equals `double.MinValue` or the strategy is Iceberg. A NaN value falls through to the decimal cast inside the try block. That cast throws, and the existing comment already lists NaN among the failure cases. NaN is not a real out-of-range value. It means "no tolerance", so I treat it like the `double.MinValue` sentinel and skip the field up front. I also update the comment so the try block only covers genuine out-of-range values. Setting the field to empty is probably not needed, because the sentinel path leaves it untouched too.

In the row loop, `priceLimit` is already read with a bounds check against `vo.PriceLimits.Count`. The last-row duplicate check, though, indexes `vo.PriceLimits[i]` directly. When `nRows` is larger than the list, that goes out of range. I add `i < vo.PriceLimits.Count` to the condition so a missing last entry just stays `double.MinValue`.

Tests should cover three cases: a NaN tolerance on load, a price-limit list shorter than `nRows`, and a duplicated last limit that still gets blanked.